When node labels are sparse, the node data file is wrong. For example, a drawing with one pipe whose two ends are labelled 7 and 9 should produce a DataN.txt listing 7 and 9. Today nodes numbered above the node count are missing. Every labelled node should be written.

The loops that map pipes to nodes and build the intermediate matrix run i from 0 up to Data.NumNodes. That means node indices at or beyond the count are never visited. With labels 7 and 9 there are only two nodes, so nodes 7 and 9 are skipped and the node file comes out incomplete. I'll change both loops to run to Data.MaxNodes so every possible node index is covered. I'm not renumbering the nodes densely, because the labels are the identifiers users expect to see in the output.

InitializeDemands currently sizes its array with MaxNodes. I'll give it its own Data.MaxDemands bound so that demand storage no longer borrows the node bound. I still need to check that MaxDemands is set wherever constants is filled in. The test should draw one PIPE150 line with NODE-DATA texts 7 and 9 at its ends, then check that DataN.txt contains exactly "7" and "9".